Across the LY service test classes, the small private helper that builds unique identifiers for test data (a prefix plus a slice of a fresh GUID) is named with a single letter. It appears in many calls, such as supplier codes, waybill numbers, task types and file names. The one-letter name tells a reader nothing about what it returns, and this makes the setup code in the tests harder to scan. Give the helper a descriptive name in every test class that has it. Call sites should read clearly, and the generated values and test behaviour must stay exactly the same.

Today the WxPushRpa test class has a private static helper, `U(string prefix)`. It returns the prefix followed by the first ten characters of a new GUID in "N" format, in upper case. Every piece of test data that needs a unique key goes through it: the RPA customer token in `ApiToken`, the channel supplier number, the waybill numbers with the "RW", "RS", "RN" and "RD" prefixes, and the task type in the queue test. The delivery notice, docking and container test classes each have their own copy. The container one takes no prefix and keeps eight characters in lower case.

The behaviour is fine. The problem is readability. A line like `Id("insert ... values(@p0,@p0,@p1,'已签收')", U("RS"), supplierId)` makes the reader stop and look up what `U` does. `Unique` says the important thing at the call site: the value exists to avoid collisions with rows left by earlier runs or parallel tests in the shared database. I am going with `Unique`. It is short enough that the dense insert lines stay readable, which a longer name would not.

One alternative is to pull the helper into a shared test base or utility class, because the same body is repeated in several files. I am not doing that. The copies differ: the container variant has no prefix, a different length and no upper-casing. Merging them would change generated values or force an overload, and that turns a rename into a refactor. Each class keeps its own private static method under the new name, and the bodies stay the same character for character.

The edge cases are mechanical but easy to miss. A class must not end up with both names, and no call site may still use `U` after its definition is renamed. The compiler will catch leftovers inside a class, because the helpers are private. In WxPushRpa that means the definition, the call in `ApiToken`, the four calls in the track-pull test, the `type` in `QueueHandsOutRenewsAndTakesBackTasks` and the `number` in `TracksAreImportedForOneWaybillAndByDebugCallback`. In the other classes, the helpers such as `Waybill`, `Supplier`, `Customer` and `WayBill` call it inside their bodies, and those need the same update. I also need to check that no other test class has a member already called `Unique` that would clash. That probably does not happen, but I still need to confirm it.

The format strings must not change. The tests assert against these values in places: `Assert.Equal(new[] { "1", number }, ...)` compares a returned number with the generated one, and the container tests compare `Number(w)`. Only the identifier changes, so every prefix, the `Substring` length and the casing stay as they are. A typo there would give values that are still unique but formatted differently, and the tests would catch that only by accident.

No new test is needed because there is no behaviour change. The existing suites are the check: they should build and pass exactly as before, with each test still inserting rows keyed by its prefixed unique string. A clean build also confirms that no reference to the old one-letter helper remains in any of the touched classes.